Posting a dynamic form where a text field contains a GUID, such as "پیگیری {guid}", should store that text exactly as typed. Filtering rows by `Id` using a GUID's usual lower-case text should still find the row. Today these two needs can pull against each other, so one value gets altered or the look-up misses.

Under SQLite, a Guid key is probably stored as upper-case text. `Guid.ToString()` gives lower-case, so a filter like `PropertyName = "Id", PropertyValue = noted.ToString()` only matches if the value gets normalised somewhere. The risk is a normalisation that is too broad: rewriting any posted string that contains or looks like a GUID would also change free text in `Title`. I still need to check where `xDynamicFormService.Insert` and the filter path touch GUID-shaped values. The fix is to tie any such handling to columns that really hold identifiers, not to the shape of the text.

I'll extend `FormTests` and leave the other checks in that test unchanged. It should insert a row whose `Title` is Persian text with an embedded GUID and keep the returned `Guid`. Then it looks that row up by `Id` using the lower-case string and asserts that `Title` comes back unchanged. That single check covers both the stored text and the case-insensitive id match.